The new report tests need the program's Report folder, as well as its grid-layout files, to be present beside the program under the test runner. Each test class today repeats its own copy-the-folder code. Every test class should put those folders in place the same way.

Right now the CustomerFormTests constructor builds the target path from Application.StartupPath plus Config\DataGridViewStyle, creates that directory, and copies only CustomerList.xml over from the test's base directory. BaseInfoFormTests carries nearly the same block, except it copies every file in the folder. The new ReportTests needs the same step for both Config\DataGridViewStyle and Report. Pasting the loop a third time, and twice within that class, would be copying it once too often. So I'm moving it into TestDatabase as a helper that takes a relative folder and copies all of that folder's files. Application.StartupPath is the test host's folder here, not BaseDirectory.

This means CustomerFormTests now copies every grid layout file, not just CustomerList.xml. That is harmless: the files are overwritten with true, and BaseInfoFormTests already does this. The call stays before TestDatabase.Fresh(), and the card seeding is left as it is. The existing customer form tests should still pass without changes.